The pet UI scripts mix naming styles for private members. The pet animator field in the pet card class uses the underscore-capital prefix that the project keeps for serialized public fields. That makes it look inspector-assigned when it is actually looked up at runtime. Private state should follow the project's private naming convention so readers can tell the two apart at a glance.

In `Mypet`, public inspector fields such as `_ParentPet`, `_PetType` and `_LockText` use the underscore-capital style. Private state like `mPet` uses an `m` prefix. `_PetAnimator` is private, but it borrows the public style, even though `SetInfo` fills it at runtime from the instantiated pet via `GetComponentInChildren<Animator>()`. I'll rename it to `mPetAnimator` and update every use. That covers the assignment, `ExitIdleLoopEvent` and `TriggerPetActiveAnimation`. Behaviour is unchanged. The same triggers ("Activate", "Deactivate") fire under the same conditions.

Because the field is private, no other script can refer to it. A rename inside the class is enough. I'd rather not make it serialized, because the animator lives on a prefab chosen at runtime. Nearby pet scripts have the same kind of mismatch: `_ListUiPet` in `MyPetInfoPopup`, the upper-case `FIELDS` local and the single-letter `b` parameter in `UiPet`. I'll tidy those in the same pass. No test is needed beyond confirming the project compiles and the activate animation still plays.